The managed YamlDotNet node loaders, such as the sequence node, walk a native IParser. That parser wrapper only exposes the current event and moving to the next one. Loaders need a way to take an event of an expected type, to take an optional one, and to fail clearly when the event is not what they expect.

Right now the IParser wrapper exposes Current and MoveNext, plus a native call that returns an unboxed bool. The sequence loader already loops on parser.TryConsume<SequenceEnd>(out var end) until the end event, and it uses Expect-style calls for its start event. Neither helper exists on the wrapper, so I'm adding them as managed generic methods built on Current and MoveNext. Binding native generic methods per T through interop would be much heavier. TryConsume has to handle the state before the first event. If Current is null, it calls MoveNext once, and if that fails it throws EndOfStreamException. It then casts Current to T. On a mismatch it returns false and leaves the parser where it is. On a match it advances.

Expect wraps TryConsume and throws InvalidOperationException naming both the expected type and the actual type. When Current is null at that point, the actual name prints empty.

Tests should cover these cases:
- Loading an empty sequence gives no children.
- A mismatched Expect gives that message.
- A failed TryConsume leaves Current unchanged.
- A stream with no events throws EndOfStreamException.